The IP.Translator ribbon in Word gives no way to get the add-in's translation data out of a document. That data is stored inside the document as custom XML, and today the only way to see it or pass it on is to dig into the file by hand. Users need an "Export as Xml..." entry in the Advanced group, next to the existing import and export actions. It should save that custom XML to a file, and it should follow the same enabled and disabled rules as the neighbouring document commands.

The ribbon designer code builds the Advanced group from a fixed set of buttons. It creates the approve and disapprove machine-translation buttons and then the CSV and TMX import and export buttons. For each one it sets a Label, a Name, a SuperTip and a Click handler, and it adds them to `groupIPTranslatorAdvanced.Items` in order. It also declares each button as an `internal RibbonButton` field. There is no entry for exporting the custom XML that `DocumentControllerManager` keeps as the document's `IPTranslatorRoot` part, so users cannot get at that data from the ribbon.

I'll add the new button the way the designer expects. I create `exportXmlButton` through `Factory.CreateRibbonButton()` and add it to the Advanced group between the disapprove button and `importCsvButton`. Its label is "Export as Xml...", its SuperTip is "Export custom xml data of IP.Translator." and its Click is wired to `exportXmlButton_Click`. I also declare the field as internal. That keeps it in line with its siblings and lets the tests reach it, as they already do with `importCsvButton`. I'm leaving out an icon and any other settings the neighbouring buttons may have; label, name, supertip and click are enough here.

The handler `exportXmlButton_Click` has to exist in the ribbon's code-behind, otherwise the designer file won't compile. It probably asks for a file path and hands the work to `DocumentControllerManager`, which holds the root. The button's enabled state should be driven wherever the ribbon's `Set(state)` toggles the other document buttons. With an empty document and translation mode off, it has to be disabled. Exporting when there is no root should do nothing rather than write an empty file, and I still need to check how `Set` treats the state of each button.

The add-in test should confirm two things after `RaiseLoad` with translation mode off. First, `exportXmlButton` is in `groupIPTranslatorAdvanced.Items`. Second, it is disabled alongside `prepareButton`, `finalizeButton`, `makeSegmentButton`, `importCsvButton` and `approveMachineTranslationButton`. The console harness that prints every ribbon control's label and enabled state will then list the new entry too.